The Spin slide effect in the picture show turns the incoming image too far. By the last step before the swap it is far from upright, so the picture visibly jumps into place. The rotation should end close to upright, and painting each frame should stop leaking GDI objects.

The spin step computes rotationAngle as 360 * _imageInterval / 100. The interval probably counts up to about 255, like the alpha used by the fade effects. So by the end of the effect the angle has gone past two full turns and stops about half a turn from upright. Dividing by 255 instead makes one full turn span the same range the interval covers, so the angle nears 360 just as the next image takes over. I keep the existing integer arithmetic. With a divisor of 255 the small truncation error does not matter visually. The test should set the effect to Spin and the interval to 249, near the end. It should use a next image whose top half is lime over blue, then check that a pixel in the upper part of the frame is lime, which shows the image is nearly upright.

While I am in these paint paths, the ImageAttributes built for each frame, and the temporary x in the next-image drawing, are never disposed. Since they are recreated on every tick, they pile up as GDI handles. I dispose them right after the DrawImage calls, matching the disposal cleanup going into the neighbouring controls.